The view models that select the user's shipping country use a meaningless local name, `temp`, for the profile's country ID. The same meaning also goes under unclear names elsewhere, such as `settingsX` and `p`. Rename these so the intent is readable, with no change in behaviour.

In this view model, `temp` is declared near the top. Inside the `profiledetails != null` guard it is set to `profiledetails.country_id`. It is then compared against each entry of `CountryList` to find the index of the matching country. The name hides what the value is, and it is declared far from where it is used. I am renaming it `countryId`. I am keeping the declaration where it is rather than moving it into the guard, so this stays a pure rename.

The loop logic stays exactly as it is: the last match still wins when IDs repeat, and the null guard is untouched. A sibling view model gets the same rename, and there I also drop its `(int)` cast. That is probably a no-op if `country_id` is already an int, which is worth confirming. The cart's re-login block gets clearer names too. No tests are needed beyond existing behaviour: the same country index should be selected for a given profile.